After a select-all or clear-all style operation, the editor redraws the selected node and refills the attribute grid from a different element than the one selected. The grid can then list another element's attributes, such as b1's while b2 is selected. The grid and the node's look should always match the selected node.

At the end of both handlers, if SelectedNode is not null, the code clears the attribute grid. It then calls UpdateAppearance and UpdateAttributeGrid(Controller.GetAttributesList(...)) with the local xmlTagData. That variable is probably the tag the operation started from or walked through, such as the root or the last element visited, and not the selected node's own data. The refresh is keyed on SelectedNode, but the data comes from elsewhere. When the two differ, the grid shows the wrong attributes and the node gets the wrong check appearance. Later edits in the grid could then land on the wrong element.

The fix I want is to read the data straight from this.SelectedNode.Tag as IXMLTagData in both places, so the node and its data always agree. I will not reassign xmlTagData, because it is probably still used earlier in each handler for its own purpose. A test should select the second book, press btnSelectAll, and check that the grid's first row value is "b2".